Inside the PassiveTree.Gear namespace, the unqualified name `Equipment` no longer reliably means the Selnotix API's equipment table. The storage cell list and the slot-to-cell-id map must be built from the API's declared cells. Otherwise the gear lookups break or read the wrong data.

`StorageCells` and `ids` are static fields built from `Equipment.Cells`. `StorageCells` keeps the cells whose slot `State.IsStorage` accepts, drops `Slot.BoltMagazine`, and keeps their ids. `ids` maps each `Slot` to its cell id through `ToDictionary`, which throws at type load if a slot appears twice. Inside `PassiveTree.Gear`, a bare `Equipment` resolves from the nearest enclosing namespace outward. It probably now clashes with or binds to an `Equipment` of our own rather than `Selnotix.Api.Equipment`. The other call sites that touch the API's equipment are being spelled out as `Selnotix.Api.Equipment` too.

I could add a `using` alias or rename our type. Fully qualifying both references is the smallest fix, leaves no ambiguity, and matches how the other files read. Because C# binds names at compile time, a wrong binding fails to compile or silently reads the wrong cells, not at the call. A test should pin down three things: `StorageCells` excludes the bolt magazine and lists only storage slots; `ids` holds one id per slot; and the type initializes without throwing.